Creating an e-commerce product or SKU should draw its new Id from the correct seed in the SEMENTE table. Today the seed type is read from fields on the Semente data model, which do not hold fixed values. Each cadastro must reliably reach its own numbering sequence.

When a new ProdutoECommerce or SkuProdutoECommerce is built, the Id comes from _ObterNovoId, which is passed Semente.PRODUTO_ECOMMERCE or Semente.SKU_PRODUTO_ECOMMERCE. Semente probably resolves to the entity in Enterprise.Models. There those names are ordinary instance string properties with no value, not constants. So the static reference either does not compile or passes no real TIPO value. The entity also carries two properties that belong to no column. I could make them static on the model, but that mixes lookup keys into a mapped entity. Instead I'll keep the seed types as const strings in a nested Semente class inside the partial Constantes in Enterprise.Utils, named after the table they number, and drop the two properties from the model.

The string values must match the existing TIPO rows exactly, or _ObterNovoId will look up the wrong seed. Every copy of the model needs the properties removed. Any other code that reads them still needs a look. The calling files probably need the Enterprise.Utils namespace. A test should check that creating a product and a SKU passes "PRODUTO_ECOMMERCE" and "SKU_PRODUTO_ECOMMERCE" to the seed lookup, and that each Id advances its own sequence.